When reading a CSV file with HasTitles set to False, XclDataReader silently drops the first data line: the line at the starting position only sets the column count and never becomes a row. Without titles, every line from the starting position should come back as data.

Today the line at pos is split on ";" to fix the column count. When HasTitles is True its fields become the column names. The loop that builds rows then always skips pos + 1 lines, whatever HasTitles is. With titles that is right. Without titles, the line at pos has only been used to count columns, so its values never reach the DataTable and one real row is lost. The fix is to make the skip depend on HasTitles: pos + 1 with titles, pos without. That way the row-building loop handles the first line the same as every other line. I prefer this to adding a special row for the first line, which would copy the loop's parsing and its carriage-return handling.

The check that skips zero-length lines still applies. The comment above the split also needs rewording to describe both cases. A test should read a file with HasTitles False and LinhaInicial 2 and check two columns with first-column values "A1" then "B2". The old test expecting one row and "B2" now has to change.